Property handlers for nullable booleans have no way to take their default from the class definition. An unset property currently reads as null even when the class data declares a default. The handler should be able to report that declared default as its value.

Today NullableBooleanPropertyHandler has a constructor that throws unless property is null. It hands the base handler a default function of _ => null, so an unset value always reads as null. The sibling handlers are getting a second constructor that takes a System.Func<int, Classes.Elements.IValue> giving the class-level default element per index. This one needs the same overload, or callers that build handlers uniformly across types cannot create it.

I'll keep passing null as the property to the base, as the existing constructor does. The default function casts with As<Classes.Elements.Boolean>(). If the element is present, I convert its content with ToBoolean(). If it is missing or of another type, I return default(bool?), which keeps null in the nullable case. The non-nullable BooleanPropertyHandler falls back to false instead. A test should check three cases: a declared default of true or false comes through, a missing default gives null, and a default element of the wrong type also gives null.